The app's code in Frontend.*, Modules.*, TorriDor.* and similar namespaces refers to Resource by aliasing Frontend.Resource, but the generated Resource lives in com.syvetor.partner.lorsatra. Resource IDs should resolve to the generated class everywhere, and hand-written partial additions to the nested resource classes should be possible.

Today the generated Resource in com.syvetor.partner.lorsatra is already a partial class, but its nested classes Integer, Layout, Menu and String, along with Color and Dimension in the other generated file, are plain classes. That means nothing else can add members to them. Meanwhile several Frontend files alias Resource to Frontend.Resource, which doesn't match where Xamarin generates the class.

I'll mark each of these nested classes partial so a separate file can extend them. I'll also add one global using that points Resource at com.syvetor.partner.lorsatra.Resource, so every namespace resolves the same type without needing a per-file using. The old local aliases would clash with it, so I'll comment them out. Other files probably carry the same alias and still need a look. Any extra partial declaration has to stay inside Resource and in the same namespace, and its member names must not collide with the generated constants. A build should confirm that code like Resource.Layout and Resource.String resolves to the generated IDs, for example abc_action_bar_title_item and ApplicationName.